Each call that sends an analytics report creates an HttpClient and receives a response, and neither is ever disposed. Frequent reporting can therefore hold onto sockets and buffers. Each report should release its network resources once it finishes, and its returned status code should stay the same.

SendReport currently creates a new HttpClient on every call, sets its BaseAddress from AlravioApp.URLGoogleAnalytics, posts the JSON content to the collect path, and returns response.StatusCode. Neither the client nor the HttpResponseMessage is disposed, so connections and response buffers stay alive until the finalizer runs. The smallest fix is to give both a using declaration. That way they are disposed when the async method completes, and that happens only after the status code has been read, so the return value does not change. A single shared static client would avoid creating a client per call and is probably better long term. But that would mean moving BaseAddress setup out of the method, and it raises lifetime questions, so I am keeping this change narrow.

The content object is probably disposed along with the request, but that is still worth a look. Exceptions thrown by PostAsync now also dispose the client. A test should check that SendReport still returns the server's status code.